The online-reward test in the lord event tests depends on the time of day it runs. If the lord's local midnight falls within the last 90 seconds, the counted online time comes out shorter and the gold reward check can fail. The test should pass at any hour.

The test registers a reward that needs 1 second online, sets the session's LoginTime to 90 seconds ago, and then calls SendOnlineEventData and checks gold. Online time probably counts from the later of login time and the lord's local midnight. Before the test runs, the lord's ZoneOffset is left at whatever it happens to be. So when the test runs just after that midnight, the elapsed time is clipped, and the result depends on the clock. I pin the lord's zone so its local time is about noon: ZoneOffset = 720 minus the current UTC minute of the day. Midnight is then about 12 hours back, well before the login 90 seconds ago.

I'd rather not freeze time globally. That would touch more code. Setting the offset only fixes the lord's own day boundary. I still need to check how ZoneOffset is read, in minutes and in which sign, so that 720 minus the UTC minutes really lands near noon. A negative value near the end of the UTC day should be fine if the offset is used as a signed minute shift. A short comment in the test will say why this line is there.